Every popup board in the game (sound settings, menu, language, ad error, watch-ads and the new-game confirmation) carries its own copy of the same close logic. That logic plays the tap sound, blocks repeat taps, punches the tapped image, then destroys the board. Fixing or tuning that behaviour means editing every board. The boards should share one close behaviour and keep acting exactly as they do now.

SoundBoard today derives from MonoBehaviour and holds m_CloseImageObj, a private m_OnButton guard and an OnCloseButton. When tapped, OnCloseButton returns early if a tap is already in progress, sends PlaySystemButtonTapSound to the AudioMixerController, and runs DOPunchScale on the close image. When that tween completes, the board is destroyed. The same body is pasted into several other boards. Some of them, like the watch and yes buttons, run an extra action before the destroy. I am adding a shared base class with a close routine that takes the image to punch and an optional callback. That one shape covers both the plain close and the act-then-close cases, so I don't need one helper per button.

For SoundBoard this means changing the base class, dropping the field, the guard, the close method and the DOTween import, and keeping the two volume slider handlers as they are. The public field keeps its name, m_CloseImageObj. Moving it into the base class should probably keep the serialized inspector reference, but the prefabs still need a check. The button's OnClick target is OnCloseButton, which must stay public and keep the same name. A test should confirm that a second tap during the punch is ignored, that the board is destroyed after the tween, and that slider changes still save to PlayerPrefs.